In this effect, the layer's 3D transform is computed from the current image width instead of the full-resolution layer width. The pieces are sized in layer-width units, so at reduced preview resolution the transform and the pieces disagree and the placement drifts. The output should look the same at every render resolution.

Right now TransformLayer3D gets imgSize.Width, which is the width of the image actually being rendered. When rendering at a reduced resolution that width shrinks. Everything around it uses full-resolution units: the pieces are measured in layer widths, and the field of view is derived from the layer height at full resolution together with the camera zoom. So the scale baked into the transform matrix no longer matches the pieces or the projection. The existing comment even states the mismatch outright. The fix is to pass ms, which I take to be the full-resolution layer width already in scope, so all three use the same units.

I leave the FOV computation as it is because it already uses full-resolution height. If anything converts to image pixels, that should probably happen once, after projection, and I need to confirm it does. A good test renders the same frame at full and half resolution and checks that the pieces land in proportionally identical positions.